When the pipe server is stopped while a response is being sent, iViewSysAPIRespW can crash with an unhandled exception instead of reporting a write error. The exception escapes when the writer is disposed. Any failure while writing the response should be caught and reported the same way as other write errors, optionally via the message box.

Right now iViewSysAPIRespW checks server.IsConnected, then opens a BinaryWriter over the pipe with leaveOpen set to true. The try/catch sits inside the using block, so it only covers the length-prefix write, the byte write and the explicit Flush. Disposing the writer still flushes the underlying pipe. If StopServer closes the pipe between the IsConnected check and the end of the using block, that dispose-time flush throws outside the try. It bypasses the showExceptionMsgs message box and propagates out of the function.

The fix is to swap the nesting so the try wraps the whole using statement. The catch then sees exceptions from construction, writing, flushing and disposal alike. I could add a separate try around the dispose, but that duplicates the handler for no benefit. leaveOpen stays true so the pipe survives further requests, and the later try block is untouched. A test should close the pipe mid-response and check that the call returns without throwing.